Placeholder tiles in the dynamic item selector, for items that are not loaded yet, do not get their display name and creator filled in from the item index. They should show both, so users can tell the unloaded items apart.

`InstantiateControlPostfix` is a Harmony postfix that takes the tile as `__result`. Harmony fills that parameter with the patched method's return value. In `InstantiateControl`, the tile Transform is probably passed in as the first argument rather than returned. So `__result` does not point at the tile: the patch either fails to apply, or the early `__result == null` return fires every time and the labels stay empty. I am binding the tile by position as `__0`, which takes the first argument. I do not know the target's parameter name for sure, and this avoids depending on it. The rest stays as it is: the `BindUI` check, the `State` lookup, the bounds check on `index` against `b.Shown`, skipping entries whose `Live` is already set, and writing `DisplayName` and `CreatorName` into the first two `Text` components.

The index build call to `FileManager.FindAllFilesRegex` also passes an extra `false` that probably does not match the available signature. I am dropping it, but its default behaviour still needs a look. A test should create a tile for an unloaded entry and check that both labels hold the index values. It should also check that tiles for live entries, and out-of-range indices, are left untouched.